The server should keep running when an SSL setting is bad. Today, a single SSL entry with an unparseable IP or an endpoint that cannot be registered stops the remaining SSL endpoints from being set up. The six-second statistics update also fails if the delivery server has not been created. Bad entries should be skipped, and stats should still be collected.

The SSL endpoint loop walks `mailman.settings.sslSettings.settings`. For each entry it calls `IPAddress.Parse` and adds SMTP, IMAP and the other endpoints. If `Parse` throws on a malformed IP, or an `Add*EndPoint` call fails, the exception leaves the whole loop, so every later setting is dropped. I'm wrapping the body of each iteration in a try/catch that swallows the error, so one bad entry is skipped and the rest still load. The catch stays empty so that nothing else about startup changes. Logging the failure would be nicer, and I should check whether a logger is easy to reach here.

Separately, `UpdateSixSecondStats` reads `deliveryServer.DeliveryCount` directly. It throws when `deliveryServer` is null, which can probably happen if the stats timer fires before delivery starts or after it fails. When it is null I fall back to `lastDeliveryCount_SixSeconds`, so the delta comes out as zero instead of a crash or a false spike. Tests should cover a malformed IP followed by a valid entry, checking that the valid one is still registered, and a stats tick with no delivery server, checking that it records zero deliveries.